The address search sends its geocoding requests to fixed public Google and Nominatim endpoints that are written into the code. Deployments need to point these lookups at a different geocoding service, for example a local one, by changing configuration rather than rebuilding the application.

Right now the helper that builds the Google request concatenates a literal geocode URL with the address, replacing spaces with '+'. The OSM builder appends a literal Nominatim host, then "/search?format=xml", "&limit=50&q=" and the address. Both hosts are fixed in code, so nobody can redirect the lookups without rebuilding. I'll add two application-scoped string settings to the settings class, AddressSearchGoogleUrl and AddressSearchOsmUrl, and have the two builders read them. Application scope fits because this is deployment configuration, not something a user changes per session.

The two settings deliberately differ in shape to match how each builder concatenates. The Google value must include the path and "?address=", and the OSM value is only the base, with no trailing slash, because "/search..." is appended after it. The doc comments need to say this clearly. The matching entries in the settings designer source and the app config still need a look. A test should check that each builder prefixes exactly the configured value.